Checking whether a ledger entry has unsaved changes throws a NullReferenceException when the debit or credit account is not set. That is a normal state for a new or partly filled entry. The dirty check should simply report false for a missing account, not crash the view model.

The IsDirty override returns base.IsDirty, then checks DebitAccount and CreditAccount for dirtiness, and guards each with a null test. The later clauses reach into DebitAccount.Auxiliary and CreditAccount.Auxiliary with no such guard. If the base and account checks come out false, the expression goes on to dereference the account. So whenever either account is null and nothing earlier short-circuits, it throws. A null account is exactly the case the earlier clauses already allow for, so this is an inconsistency, not an intended contract.

The smallest fix is to put the same null test in front of each Auxiliary clause, keeping the existing short-circuit style. I prefer that over the null-conditional operator because it matches the surrounding code. A test should build the object with a null DebitAccount, a null CreditAccount, and both null, and assert that IsDirty returns false without throwing. It should also check that a dirty Auxiliary on a present account still makes IsDirty true.